The wave generators scale their sine samples with a bare 32767, and the stereo check compares the channel count against a bare 2. Anyone reading these methods has to know that 32767 is the top of the 16-bit sample range and that 2 means stereo. I'd like the code to state these meanings in its own terms, so the amplitude and channel logic is clear and stays tied to the types it depends on. The generated audio must not change by a single sample.

Right now the single-tone generator and both two-frequency generators turn a sine value into an Int16 by multiplying it by 32767 and by volume. The single-tone path then writes the sample a second time when waveHeader.Channel equals 2. Both numbers are magic. 32767 is the largest Int16, and 2 is the stereo channel count, but nothing in the code says so. The enum the project probably already has for channel layouts is not used here either.

I'll write Int16.MaxValue in place of 32767 in all five places: one in the single-tone method, and calcOuts1 and calcOuts2 in each of the two dual-frequency methods. Int16.MaxValue is exactly 32767, and the arithmetic is still done in double, so every sample stays bit-identical. For the channel check I'll compare against WaveChannel.Stereo cast to Int16, because Channel is held as a numeric field. I still need to confirm that WaveChannel.Stereo's underlying value is really 2. If it isn't, stereo output would quietly lose its duplicated right-channel sample and frames would no longer match BlockSize 4. I'm keeping the cast instead of retyping the header field so the header layout is left alone. I'm not introducing a new named constant either, since the framework already names the value.

The test helper Tone in the test project also hard-codes 32767, so it switches to short.MaxValue to mirror the production formula. The existing sample comparisons should then pass without changes. The key property to pin down is equality: mono and stereo outputs must match the previous bytes exactly, and stereo frames must still carry the duplicated sample.